The partial MainWindow class files still carry alias using directives that nothing references, such as the Windows Forms alias, plus several short or misleading local and parameter names: `safeVault` for a file name, `key` for hotkey text, `p` for a payload dictionary, `empty` for a detail panel. This is pure cleanup, so behaviour must not change. Reading and maintaining the window code should be easier, and unused aliases should no longer imply dependencies the code does not have.

In the associated-devices path helper, `safeVault` holds either "associated-devices.txt" or "associated-devices-" plus the sanitized vault id plus ".txt". That is a file name, not a vault, so I'm calling it `fileName`. In the manual-hotkey registration path, `key` holds the raw "triggers.manual.hotkey" payload value, which is easy to mistake for a dictionary key next to `TryGetValue`. `hotkeyText` says what it is. Both calls to `RegisterProtectionHotkeyAsync`, the disabled one and the normal one, must take the renamed variable. Nothing else in that logic changes: the manual flag still defaults to true there, and the failure notification stays as it is.

The `Forms` alias for System.Windows.Forms appears unused in this file. I also want to drop the other dead aliases in the sibling partials and rename `p` to `payload` in the snapshot helpers. I'll rename rather than restructure, because any logic change would mix cleanup with behaviour. Before removing each alias, I still need to confirm with a build that nothing in that file resolves through it. The partials share one class, but usings are per file, so an alias in one file cannot be referenced from another. No new tests are needed; existing tests should still pass. Probably worth a look: that the associated-devices file name for blank and non-blank vault ids is unchanged, and that hotkey registration still runs when the manual flag is missing.